A money voucher sold on the booking screen does not show up under "Backend" in Reports › Statistic. Sales made in Booking should count as Backend, and sales from the customers' self-service front ends as Frontend, so the statistic adds up where an order was actually made. A test should create such a sale through the booking screen and check the statistic.

The PointOfSale enum keeps Backoffice and SelfServicePortal as separate members alongside Backend and FrontendWebshop. A sale from the booking screen probably carries one of the names the statistic does not group under Backend, so it is probably counted elsewhere or dropped from the Backend/Frontend split. Adding a mapping step in the statistic would fix only that one consumer. I would rather make Backoffice an alias of Backend and SelfServicePortal an alias of FrontendWebshop, the same way Web, WebShop and OnlineShop already alias Webshop. The numeric values of later members shift when these two move, so anything that stores the enum as an integer still needs a look.

For the test, I want a real sale made through the Orchestrator UI rather than a hand-built order. The orchestrator test already walks through "New order", picking "Money voucher", "Add", and typing "Lee" and "100". I will extract these steps into an internal static helper that takes the render function, so the statistic test can reuse it. That test then types the e-mail, saves, and expects "Wertgutschein 100:Backend: 1Frontend: 0Gesamt: 1".